The MBTiles export check no longer compiles. The raster pixel-type enum now uses names such as PT_UCHAR, PT_FLOAT, PT_DOUBLE and PT_UNKNOWN, so RasterPixelType.Byte no longer exists. The check that forces "apply renderer" on for non-byte rasters needs to use the current byte member. Its behaviour should not change.

At present the export form decides whether a raster can go into MBTiles as-is. It checks two things: the band count is 1, 3 or 4, and FullRasterInfo.PixelType is RasterPixelType.Byte. If either check fails, it ticks chkApplyRenderer and disables it. The library's RasterPixelType now uses the PT_ prefixed names: PT_UCHAR for unsigned 8-bit, PT_FLOAT, PT_DOUBLE, PT_ULONG and PT_UNKNOWN. So this reference no longer resolves. The fix swaps in the matching member and leaves the logic alone. For this check, unsigned byte (PT_UCHAR) is the right match, the same member the slope code now uses for its UInt8 output.

Other forms get the same mechanical rename, along with the StretchType, FeatureFieldType and GeometryType renames. Any remaining old names elsewhere probably still need a look. A test should confirm that a 3-band PT_UCHAR raster leaves the option unlocked. It should also confirm that a 1-band PT_FLOAT raster or a 2-band PT_UCHAR raster forces the option on and locks it.